Chat message payloads store the request type as a bare integer, so code that builds or reads them has to cast back and forth and can't rely on the compiler to catch wrong values. Payloads should carry the request type as the actual enum.

Right now `MessagePayload.RequestType` is an int. In `ClanGui`, both the clan chat and private chat paths that build offline request messages cast `reqType` to int before assigning it, then set `RequestId` from a decrementing `offlineMessageId`. That cast throws away the type. Any reader of the payload probably has to cast back to compare or switch on it, and nothing stops an arbitrary number from being stored. I'm changing the field in `MessagePayload` to the `RequestType` enum, which lets both assignments here drop the cast and take `reqType` directly.

Changing the field type breaks every other place that assigns an int or compares it to an int literal. Those still need a search across the project. Serialization is the main risk. If payloads are (de)serialized to JSON or similar, I have to check that the enum still round-trips as the same numeric value, or the server and older clients could disagree. A test should build an offline clan message and a private message and check that the payload's `RequestType` equals the enum passed in. It should also confirm a serialized payload produces the same wire value as before.